Skill-kind checks in the character parameter code compare `mst_skill.kind` against bare numbers (2 for active, 1 for passive). Readers have to guess what those numbers mean, and any renumbering could silently break things. The checks should use the named skill-category values instead.

In `MetalCharacterGeneralParam`, two places decide whether a skill is active by testing `mst_skill.kind == 2`. When it is, they build a `MetalActiveSkillParam`; otherwise the skill is handled as passive. `MetalCharacterParamBase` has the same kind of literal checks, including `kind == 1` for passive in `_InitSkillTotalData`, and `HumanSkillListManager` compares `timing_1` against 1 and 2. I want every one of these to read from `MLConstantEnum.SKILL_CATEGORY_KIND`, with `ACTIVE` in place of 2 and `PASSIVE` in place of 1, cast to int because the fields are ints.

Behaviour should not change, provided `ACTIVE` really is 2 and `PASSIVE` really is 1. I still need to confirm that against the enum definition. A local constant in each class would also work, but it would duplicate the mapping across files, so the shared enum is the better choice. The Japanese comments can stay as they are. A test should pin down that kind 2 still produces active params, kind 1 still feeds the passive totals, and any other value still falls through to the passive branch in this file.